When a weapon already tracked by the suit is seen again, its stored ammo count is overwritten with the current ammo right away. Whatever later checks whether ammo went up then never sees the difference. The old count should be kept until that comparison has run, so ammo pickups are detected.

At present the constructor of the tracking class loops over B10AA. If it finds an entry whose weaponHash matches pWeapon.Hash, it sets that entry's totalAmmo to pWeapon.Ammo and exits without adding itself, so bAdded stays False. That early refresh is the cause of the problem. The stored value becomes the current ammo before ammoIncreased gets to compare against it, so an increase can never show up. The fix is to drop the refresh and exit untouched, leaving the stored count as the baseline. I could move the refresh elsewhere in the constructor, but the constructor has no idea whether the comparison has happened yet. Updating the stored count is better left to whatever does the comparison, and that code still needs a look to confirm it does the update.

I also need to update the doc comment so it no longer says the entry's ammo is refreshed. Callers still have to check bAdded. Edge cases include a weapon first seen with zero ammo, and repeated constructions within one tick. A test should confirm that an existing entry keeps its old totalAmmo after the constructor runs and that ammoIncreased then reports a pickup.